When the image download for an inductive reasoning set throws instead of returning failure, the progress subscription is never disposed, so it keeps running after the attempt has ended. It should always be released once the download ends, whether it succeeded, failed or threw.

Right now the view model awaits `_services.TaskCacheService.Cache` around `UpdateQuestionImagesAsync(set)`, assigns the result to `CanStartTest`, and only then disposes `progressDisposable`. The comment even admits that an exception from the await skips the dispose. If the download throws, for example on a network error, the subscription that drives `Progress` stays alive.

I'll put the await and the `CanStartTest` assignment in a try and move the dispose into a finally. That way the subscription is released on every exit path. Disposing before the await would cut off progress reports, so that doesn't work. The exception still propagates as before. I'm not catching it here because the caller side handles failed downloads separately, and swallowing it would hide the failure. `CanStartTest` stays unchanged when the call throws, so the start button remains disabled. A test should fake `Cache` to throw and check that the progress subscription is disposed. It should also check that a normal true or false result still sets `CanStartTest`.